In endless mode, picking up a second magnet while the first is still active stops the pull early. The pull ends when the first magnet's time runs out, even though the second one was taken later. The second pickup should keep the magnet effect on for its full duration. A regression test should pin this down.

Only a test file changes here, so the behaviour I want to pin down probably already lives in BodhiControl and CiTie and has been fixed separately. It could also just be unguarded. My guess is that each magnet pickup starts its own timed shutdown, and the earlier timer clears iscitieOn while a later magnet should still be running. I will check how BodhiControl schedules the end of the effect before trusting the test.

The test uses map index 3 in endless mode. It runs the game and sends OnTriggerEnter to each CiTie once the player has reached or passed it. Sending the message directly avoids relying on physics collisions. It records Time.time at the first pickup and stops once two magnets are taken. The magnet duration comes from the shop model with id 1, through currAtt, so the test follows upgrades and is not hardcoded. After the first magnet's time plus 0.2 seconds, iscitieOn must still be true, and nothing must have logged an exception. One edge case is a level that lacks two reachable magnets within 90 steps. Run would then fail, which is the right outcome.